Archiving from PowerPoint misbehaves in two ways. A presentation that is already saved is still treated as unsaved and saved again. If the user cancels the save dialog for a new presentation, archiving carries on anyway. It should skip saving when nothing has changed, and stop cleanly when the user cancels.

`SaveDocument` decides whether to save by comparing `ActivePresentation.Saved` against `MsoTriState.msoCTrue`. PowerPoint reports a saved presentation as `msoTrue`, not `msoCTrue`. Because of that, the inequality holds even for a clean presentation, so the save branch always runs. The fix is to compare against `msoTrue`. I keep the comparison as an inequality rather than checking for `msoFalse`. That way the existing meaning stays the same: anything other than "saved" gets saved.

When `Path` is empty, a save dialog asks for a location. If `ShowDialog` returns anything but OK, or `FileName` is empty, nothing handles that outcome. The method probably goes on to report a name for a file that was never written. I want that case to set `filename` to null and return false so the caller stops. Callers still need a look to make sure a false return is honoured.

A test should pin down four cases:
- A saved presentation is not saved again.
- A modified presentation that already has a path is saved.
- A cancelled dialog returns false with a null filename.
- An accepted dialog calls `SaveAs` with the chosen file.